When a registration order is voided from the maintenance grid, its status is not reliably marked as voided. The status update runs only after the row has already left the grid, so it acts on whatever row now has focus. Voiding should mark the voided order itself, and only when that voided order is kept.

Right now the void path saves the log from the focused data row, shows the action state, calls DeleteRow on the focused row handle, and only then calls EditWxSate(WxState.作废, false). EditWxSate reads the focused row, but once DeleteRow has run, focus has moved to a neighbouring row or to none at all. So the voided status lands on the wrong order, or on nothing. The fix is to call EditWxSate before DeleteRow, while the voided order still holds focus. I could instead keep a reference to the row before deleting and pass it in, but EditWxSate works from the focused row, so changing the order of the calls is the smaller change.

The status update should only happen when the voided order is retained, so I guard it with Is_GhZfValue. When that flag is false the row is simply removed and no state edit runs. The tip argument stays false so ShowActionState remains the only message. winGridGD_FocusedRowObjectChanged still runs afterwards with a null event argument to refresh. A test should check that the row focused before deletion is the one marked 作废 when Is_GhZfValue is true, and that no status edit happens when it is false.